Toggling IsGridVisible on the CIE grid control has no visible effect until something else makes the control redraw. Setting or binding this property should show or hide the grid right away, because users switching the grid on or off expect an immediate result.

In the static constructor, IsGridVisibleProperty is registered with only a name, type and owner type. It has no metadata, so the default is plain false and nothing tells the layout system that a change matters visually. When the value changes, the rendering code that presumably reads IsGridVisible is not invoked again, and the old picture stays on screen. Scale already does better: its metadata sets AffectsRender, and it also has a VisualPropertyChangedCB callback.

I could add the same change callback here too, but it isn't needed. A visibility flag only has to trigger a redraw, so I'll register it with FrameworkPropertyMetadata using default false and FrameworkPropertyMetadataOptions.AffectsRender. The default stays the same, so the grid is still hidden initially. A test should check two things: that the property metadata reports AffectsRender, and that flipping the value invalidates the control's rendering.